The test helper that launches the recorder's main window through Program's entry point can pick up a MainForm that an earlier, failed test left open instead of the new one. Its non-background thread can also keep the test run from ending. Each test should get its own freshly started window, and leftovers should not hang the run.

The helper resets the PollingEngine singleton and starts an STA thread that invokes the assembly's entry point. It then polls up to 600 times, every 100 ms, for Application.OpenForms.OfType<MainForm>() and takes the first visible one. If an earlier test failed with its recorder still open, that old window is visible too and can be returned as Form. The test would then drive the wrong window. The thread is also a foreground thread, so a window nobody closes keeps the process alive once xunit is done.

I will capture the MainForms already open before starting the thread and skip them in the poll, so only a new window counts. Matching on the window's thread would be more involved; this snapshot is simpler. I will also mark the thread IsBackground so leftovers don't block exit. A check worth having is that a later test still finds its own window and works after an earlier one failed and left a recorder open.